The program only works through its window. It should also answer the commands status, start, stop and update (for zapret, zapret2 or byedpi) from a console without opening the window, so it can be scripted and checked. The window's own startup version check and page hints must keep working, and the window must open in headless tests.

On startup, MainWindow calls Session.CheckVersionsAsync() with no arguments when Settings.CheckOnStart is set. For the console mode I am giving the version check a boolean parameter, because the status and update commands call Session.CheckVersionsAsync(false) before they print versions or update. That breaks the call here, so the window has to pass a value as well. I pass false, the same value the console passes. I still need to check what that flag controls and confirm that false keeps the CheckOnStart behaviour as it was. I am keeping the call and its condition otherwise unchanged.

The Hint helper builds its TextBlock with a target-typed new() and then calls .Classed("hint") on it. That probably does not compile, because a target-typed new has no type of its own when something is called on it directly. Naming the type as new TextBlock fixes it without changing what the hint looks like. The window tests should show that the window opens, that each page can be visited, and that the headless test build compiles.